Suppressed questions are not covered by the database tests. When a handler asks a yes/no question while messages are suppressed, the test suite does not check that no answer comes back or that the question text and application version reach the database error log.

The database tests already cover logging through `LogError` and what happens when the server is stopped. They do not cover `Msg_Handler` when it is asked a question. A question such as "Delete all?" with `MsgBoxStyle.YesNo` cannot get an answer while messages are suppressed. Callers then need a predictable result, and the text still has to reach the ErrorLog table so the skipped prompt can be traced. I assume the shared `_hdl` fixture is set up to suppress messages. I should confirm that in `NewHandler` and check its version string.

I will add a fact that calls `_hdl.Msg_Handler` and asserts the return equals `CType(Nothing, MsgBoxResult)`, the default value rather than Yes or No. It will then query ErrorLog for rows with `Source = 'Msg_Handler'` and assert there is exactly one, whose Error column holds "Version 1.2.3", vbCrLf, then the question. Checking for a single row also guards against the question being logged twice.